Pressing the Heyzap check-in button outside the menus when no load manager is present posts an incomplete score message, and the generic "I just checked into Burn The City!" message never goes out. That case should post the generic message, while normal gameplay still shares the score.

Right now, in OnButtonClick, once we are outside the menus the code calls HeyzapLib.checkin( checkinText ) and sets levelSelect = true after the inner block that builds the score text, whether or not that block ran. The inner block probably runs only when a load manager is found. When there isn't one, checkinText never gets its score and stage parts, yet levelSelect still becomes true, so the later check on !levelSelect skips the generic message. The user ends up posting a half-built string.

The fix is to move the checkin call and the levelSelect assignment inside the inner block, right after the stage suffix such as " Space Stage!" is added. Then any path that doesn't finish the score text falls through to the generic checkin. I'm not adding a separate fallback branch because the existing levelSelect flag already covers it. I'll also update the summary comment to mention the no-load-manager case. A test should check three cases: gameplay with a load manager posts the score message exactly once, gameplay without one posts only the generic message, and menus still post the generic message.